When the inspection adjustment tool clears its panels, some child controls are never disposed. Their handles are left behind, and this can go wrong while the loop runs. Every child in both panels should be released cleanly before the panels are emptied, so resources don't pile up across reloads.

ClearControls walks ContainerPanel.Controls and then SelectorFlowLayoutPanel.Controls with foreach and calls Dispose on each child. It then calls Clear, because Clear only detaches controls and leaves their handles alive. The trouble is that disposing a control removes it from its parent's collection. That changes the collection while it is being enumerated, so the loop can skip items or fail. The skipped children never get disposed, and Clear then just detaches them, so their handles leak.

The fix I'm choosing is to enumerate a snapshot taken with a new ArrayList over each collection, so removal during Dispose no longer disturbs the loop. I'll keep the explicit Clear calls afterwards since they do no harm. A reverse index loop would also work, but a copy keeps the existing foreach shape for both panels. A test should fill each panel with several controls, call ClearControls, and check that every control reports IsDisposed and both collections end up empty.